In the position-link code of `_DaQiTong_S` and several sibling lab-object scripts, the local that holds the linked object's GameObject has a different vague name in each file. Give it one clear, consistent name everywhere so the shared z-alignment logic reads the same across scripts.

In `_DaQiTong_S`, the loop over `labObj.linkedTos` skips links whose target is no longer found by `Lab3D.FindLabObjectByGuid`. For the others, it fetches the linked object's `gmeObj` into a local named `gme2`. It then sets this object's position to its own x and y with the linked object's z. The same block appears in many other lab scripts, where the local is called `gameObject` or `labObj1`. `gameObject` shadows the MonoBehaviour's own `gameObject` property. `labObj1` reads like a LabObject when it is actually a GameObject. None of these names says that the value is the linked target.

I'm renaming the local to `gmeLinked` in this file and in each sibling that carries the block. I'm not pulling the block into a shared helper. The guard conditions differ between scripts (layer checks, null checks, else branches), so a rename is the least risky way to make them consistent. Behaviour is unchanged, so no new test is needed. The project compiling and linked objects still snapping to the target's z is enough to confirm it. I'll probably still grep for any remaining copies that use the old names.